The hero item UI class has summary and inline comments that restate what its one-line methods already say, and some read narrower than the code. OnUse's summary suggests only the used item's slot updates, though every slot refreshes. These comments should go, so readers are not misled.

Today OnUse and updateGemView each just call UpdateEquipSlots. That loop reassigns every equip slot's ServedObj from pBox.m_PetItem[i], or null when pBox is null, and sets IsEnable from m_bFightRole. The summary on OnUse says the used item's part slot shows it. That is true, but it hides that the whole set is rebuilt. The gem summary and the boolean note on OnShowEquipOrGem add nothing the method name and parameter do not already say. The inline note about a part with no item leaving its slot cleared only restates the conditional on the line below it.

I could reword each comment to be exact. But with bodies this short, any wording just copies the code and can drift again, so I am dropping them rather than rewriting them. Nothing the class does changes: the same calls, the same slot assignment and the same enable flag stay. So there is no new behaviour for a test to pin down beyond checking that it still builds and the slots still refresh on use and on gem changes.